Several files in the logging and startup code import the very namespace they are declared in. These imports do nothing and trigger unnecessary-using warnings. One logger doc comment also points readers at a service-name constant type. The build and docs should be free of this noise, with behaviour unchanged.

This file declares its logger abstraction inside SPING.Core.Logging. It then adds a using for SPING.Core.Logging inside that same namespace block. That directive is pure redundancy, because types in the enclosing namespace already resolve, and analyzers flag it as an unnecessary using. The same pattern appears in sibling logging files, whether the using sits at file level or inside the namespace, alongside real imports such as System, Newtonsoft.Json or SPING.Core.Config. It also appears in a startup file that imports SPING.Core.Startup inside SPING.Core.Startup. I drop only the self-referencing directives and leave every other import exactly as it is.

On the service parameter of the general log entry, the doc comment recommends constants via a cref to LogServices. I still need to check whether that type resolves from here. If it does not, the cref probably produces an XML-doc warning. Either way, I would rather keep the comment to "サービス名 (必須)" than point at a specific constant holder. No signatures or behaviour change. The check to pin down is a clean compile with no new unused-using or cref warnings in the touched files.